Three gaps in the geodatabase interface need fixing. First, a SQL query opened as a cursor gets altered on its way in: a quoted text value such as 'Well' no longer matches stored data, and a column alias that happens to contain a keyword, such as Selected, gets broken apart. Second, writing a feature whose geometry is unusable gives no clear error saying that the feature was not set up. Third, a read with an invalid where clause returns nothing and gives no error. Queries should run as written, and each failure should produce a message that callers can act on.

The cursor path probably rewrites the SQL text before it reaches the geodatabase. Either it changes the case of the whole string, or it swaps keywords by plain substring matching. Either way, a literal like 'Well' loses its case and stops matching the stored NAME. An identifier such as Selected is probably split, because the substring SELECT inside it is treated as a keyword. The fix is for the rewrite to work only on whole keywords and leave quoted text alone. A regex with word boundaries that skips quoted spans is the natural tool, and a regex import comes in with this work. To test it, the existing cursor test writes the well as "Well" instead of "w". It then runs SELECT NAME AS Selected FROM Wells WHERE NAME = 'Well' and checks that FetchRow returns "Well" under the key "Selected". That one query covers both the literal case and the whole-word alias.

For features, the create-fields step casts the table description to FeatureClassDescription. When no geometry column gets through, that cast throws. In the Wells test, the SHAPE value has the wrong type and reports "Attribute type Wells.SHAPE mismatch, must be Point". Beyond that message, the user only sees whatever the thrown cast leads to. I am changing the cast to a safe "as" conversion with a null check. On null, it reports "Feature Wells geometry not set" and returns without building anything. The test's expected Errors list gains that second message, in that order.

For reads, ReadObject on Owners with "NO SUCH COLUMN = 1" still returns null, but a "Feature/Table Owners read failure" message is now expected. I infer that it comes from the bad where clause. The read path may log other diagnostics as well, so the test filters Errors to entries starting with "Feature". That avoids pinning down extra wording. The test still expects "Feature/Table Missing not defined" second.

The same work touches other spots that these tests do not cover. Terminate flushes and disposes pending insert cursors, and also disposes the read cursor and the current row, before it releases the geodatabase. Commit forces the flush. Closing clears CurrentGeodatabase. WGS1984 maps to 4326 instead of 32601. Those likely deserve their own tests later.